The end-to-end test classes have drifted into copy-paste. The same five-line wand setup is declared privately in several classes. The solution-root lookup lives in CommandTests and is borrowed by others. WandTests keeps its own reply-slicing helper and array-joining wrapper. The same behaviour is checked in more than one place: held-item models, worker speech and recall, and house "already outside" counts. Each host run is slow, so duplicated scenarios cost time, and a behaviour change means fixing several tests. I want each job covered once, in the class its header comment names, with the shared setup and output helpers in one place.

Right now SettingsTests, WorkerTests and WandTests each have a private `Wand` array with the same give/craft/equip lines. SettingsTests and WorkerTests stitch it onto their own commands with `Concat(...).ToArray()`. SettingsTests and CommandTests reach the solution folder through `CommandTests.Root()`, which is an odd home for a path helper. WandTests has its own `Run(params object[])` over `HostRun.Lines` and a `Reply` that finds the nth echo of a line. CommandTests slices output with `IndexOf`/`LastIndexOf` by hand. I'll put the wand lines on ChainSetup as `Wand`, next to `OpenWindow` and `SimpleTask`. I'll move `Root` onto HostRun, let `HostRun.Run` take mixed strings and arrays directly, and give HostRun output helpers (`Before`, `Replies`, plus the reply lookup). WandTests can then import both with `using static`. Keeping these on the existing helpers is better than starting a new base class, because the test classes stay independent.

On overlap, WorkerTests' held-item test with the right hand and light duplicates what CommandTests' grip and glow test already asserts. So that test goes, and I mark it as E2 with a comment in CommandTests. The summon-speaks-and-recall test covers speech, removal and "Lost items". That should belong to the wand and settings tests. I need to check that WandTests really asserts the recall message and lost items before I drop it. In SettingsTests, the live-settings test also builds out "Zenvidex per house 1" and the "(1/1)" messages. That is house behaviour, probably covered in WandTests' G jobs, which also needs a check. I'll trim it to the settings it is about: house cost, the clamp to 20 cells, and the build. I'll update WorkerTests' header comment to list which jobs now live elsewhere.

While I'm in CommandTests, the spawn test divides the "Instance created" match count by two. That is fragile, so I'll match the prefixed `[Moonass] Instance created` and expect exactly 2. The tests should still pin down the same texts: the Russian messages and names, the clamp, the cost prompt, and the inventory after building.